The FluidaReport connector dashboard needs to keep the Altro and Blocco sync types out of its sync-type combo. Today those hidden entries come from the generic TipoSincronizzazioneValues, not from the enum that belongs to this connector. They should come from the connector's own enum.

Right now the constructor hides Altro and Blocco by casting members of TipoSincronizzazioneValues to int and adding them to TipoSincronizzazione.HiddenValues. The combo on this dashboard is really about the FluidaReport connector, and Pellarex.Enum has TipoSincronizzazioneConnettoreFluidaReport for that. Code across the project is probably moving from the loose *Values enums to the Pellarex.Enum ones. The Tilby dashboard goes the same way with its own connector enum, and TipoBollettario moves there too. So I point both entries at Pellarex.Enum.TipoSincronizzazioneConnettoreFluidaReport and fully qualify them, which keeps the name from colliding with anything else in scope.

The thing to check is the integer values. If Altro or Blocco have different ordinals in the new enum, a different item ends up hidden. I still need to compare the two definitions. A test should load the dashboard and assert that HiddenValues holds exactly the ints for Altro and Blocco, and that the other sync types stay selectable.